On the in-game scoreboard, opened with Escape in team deathmatch and zombie infection, the number next to each team's title always reads 0. It should show the team's total kills, meaning the sum of its players' kills, so players can see which side is ahead while the match is still going.

In both TeamDeathmatchManager and ZombieInfectionManager, the scoreboard drawing code declares blueScore and redScore and prints each one next to its team title ("BLUE"/"RED", "SOLDIERS"/"INFECTED"). Nothing ever adds to them, so both headers show 0. The comments beside those labels already admit this. Each manager loops over the players once per team to insert them into blueOrderedPlayerList or redOrderedPlayerList in sorted order. Inside that team check is the natural place to add current.Value.kills to the matching score. That keeps the tally in the same pass and keeps it tied to the same team test, instead of running a separate summation loop that could drift out of sync. The misleading comments go once the scores are real.

A test should cover both modes. It should put two players on red and one on blue, give each player a distinct kill count, open the scoreboard, and check that the text drawn right after each team title equals that team's sum: 2 for blue and 4+3=7 for red. It should also check that no exceptions were thrown.